The helper that finds the WiX schema "doc" folder for a project holds its two project property values in locals named requestedProjectProperty1 and requestedProjectProperty2. The names say nothing about which value is the tool path and which is the install path, so the lookup order is hard to follow. I want readable names that make that order obvious, with no change in behaviour.

GetWixDocumentDirectory reads two properties in turn. First it reads WixToolPathPropertyName. If that is non-empty, it parses the value, combines it with WixSchemaDirectoryName, and returns the result when the path is absolute and the directory exists. Otherwise it reads WixInstallPathPropertyName, parses it, and steps up to the parent when the last segment is "bin" (case-insensitive) before combining with the schema folder name. The logic is fine; only the locals requestedProjectProperty1 and requestedProjectProperty2 hide which property is which. I am renaming them to toolPath and installPath, to match the property names and the existing comments about the tool path and install path. I am leaving fileSystemPath, path and directoryName alone, since they already describe themselves, and not restructuring the method, so the change stays a pure rename.

Nothing about control flow, comparisons or the "bin" special case changes, and no caller is affected because these are locals. The same kind of cleanup applies in the code that builds project reference metadata, where str3 holds the lower-cased GUID and becomes projectGuid. A behavioural test is not strictly needed. Existing tests, if any, for resolving the doc folder from a tool path, from an install path ending in "bin" and from one that does not, should still pass unchanged, and that is all that needs checking.